The LRC theory test lists more inline cases than it needs. Two frames check the same non-wrapping path the short two-byte frame already covers. Trim the theory to one case per behaviour (plain sum and 8-bit wrap) so it stays small and its intent is obvious.

The theory feeds byte arrays to GenericModbusFunction.calculateLRC and expects the two's complement of the byte sum. I checked each case by hand. The two six-byte frames sum to 0xFE and 0xFF, so their expected values of 0x02 and 0x01 are correct. Neither sum passes 8 bits, though, so they test the same behaviour as the two-byte frame, which sums to 4 and expects 0xFC. Only the 0xFF, 0x02 case makes the sum wrap. The six-byte frames add length to the attribute list without adding coverage, and because they look like real requests they suggest the test cares about frame contents when it does not.

I am keeping the test method and its assertion as they are and dropping only those two InlineData rows. That leaves one non-wrapping case and one wrapping case, and the comment on the wrapping row makes the difference clear. No production code changes. What the test must still lock down is that the result is the negated sum modulo 256, including when the sum overflows a byte.